Several FeliCa proxy controllers have misspelled or misleading local variable names. Examples are "informaion", "StatusFlat2", "gData15", and a count of blocks that is named as if it were a byte size. These names make the code harder to read and review. The names should be cleaned up so they say what the values are, with no change in behaviour or in the JSON response fields.

In the RwGetContainerIssueInformation handler, the 16-byte output buffer is named rw_result_container_issue_informaion. It is filled by felicaApi.RwGetContainerIssueInformation and then converted with Utils.Byte.Byte2String. I'm renaming it to rw_result_container_issue_information and updating both places that use it. The same pass touches other controllers. One example is actualBlockDataSize, which really holds a count of blocks, so it becomes resultNumberOfBlocks. Others are StatusFlat2 and gData15, plus temp_felica_idm/temp_felica_idm2, whose names don't show which one is the check IDm and which is the card IDm.

I am deliberately leaving the response property container_issue_informaion misspelled. It is probably serialized as a JSON key, so renaming it would break clients. Fixing that field would need its own coordinated change. Every change here is local to a method, so the compiler will catch any use I miss. A test only needs to confirm that the response output stays the same, especially the container_issue_informaion key.